Every page that needs the employee business object has to cast what `SetupBLFactory.GetEmployee()` returns: sometimes with `as IBLEmployee`, sometimes with `(IBLEmployee)`. The same happens with `WFBLFactory.GetWF()` and `IBLWF`. The casts are noise repeated across many code-behind files. The `as` form also hides mistakes: a wrong type becomes a null that fails later, far from the cause.

Callers should be able to take the result of these factory calls directly as the interface they use. Any type mismatch should surface when the code is built, and pages should behave exactly as they do today.

In this documents page every method that touches employee data starts the same way: it calls `SetupBLFactory.GetEmployee()` and converts the result with `as IBLEmployee`. That includes the Remove command handler, `BindImmediateDocs`, the three document-binding paths keyed on `_EmpId`, the upload path that generates `sDocId` from `Guid.NewGuid()`, and `BindRefrenceNo`. Other pages do the same thing with a hard cast, `(IBLEmployee)`. The workflow factory follows the same pattern, with `(IBLWF)WFBLFactory.GetWF()`. One page even casts through an alias, `CoreEmployee.IBLEmployee`, while declaring the variable with the fully qualified `TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee`.

These casts exist only because the factory does not promise the interface its callers need. The plan is for `GetEmployee` and `GetWF` to hand back `IBLEmployee` and `IBLWF` themselves. Once they do, every cast is redundant, and I remove each one at its call site. Keeping them would compile, but it would leave the code implying the factory result is untyped. I also considered leaving the `as` form alone because it "can't hurt". I reject that. `as` turns a type mismatch into a null, and in this file the null would first surface as a NullReferenceException on the following `.GetAllDocumentByImmediateRights()` or `.GetEmpDocumentsByEmpID(...)` call. With a typed return, that class of failure moves to build time.

What else has to change: the factory signatures, which still need a look to confirm they return the interfaces and that the concrete objects they create implement them. I also need every caller that casts the result of these two factory methods, across the UX, csp and Ess pages, including the files I haven't opened yet. A search for `SetupBLFactory.GetEmployee()` and `WFBLFactory.GetWF()` preceded by a cast should come back empty afterwards. The aliased `CoreEmployee.IBLEmployee` cast deserves a check too. The declared type there is the fully qualified setup interface, so that line probably compiles fine without the cast, as long as the alias points at the same namespace.

Edge cases are few. No logic around the calls changes: the `DataSet` handling, the `Tables[0]` access, the `DOC_GUID` lookup in `BindRefrenceNo`, and the envelope setup all stay as they are. The one behavioural difference is theoretical. If the factory had ever returned something that was not an `IBLEmployee`, the `as` sites would have produced a null and the hard-cast sites an InvalidCastException. Now such a mismatch cannot get past compilation. I am not changing any of the nearby code that builds SQL criteria by string concatenation or repeats a service call per grid row; that stays out of scope for this cleanup.

For verification, the primary check is that the whole solution builds with the casts gone. That proves the factory return types line up with every caller. Beyond that, a smoke test of the documents page should confirm behaviour is unchanged. It should list documents by employee id, list immediate-rights documents, upload a document, remove one, and resolve the reference number. The workflow dropdowns that rely on `GetByTitle` should still bind the same way.